The activities group-by dialog saves and loads its setting under a key other than the one the rest of the activities module now uses. A saved grouping is then not found when the activities module asks for its group-by model. Grouping should persist and reload under the activity-specific key.

The group-by dialog writes its GroupByModel through SaveGanttChartColumn(Types.GroupBy) and loads it through GetGanttChartColumns(Types.GroupBy). The settings keys across the activities module are moving to activity-prefixed names. GetGroupByModel now asks for Types.ActivityGroupBy, the column order uses ActivityOrderIndex, and page setup uses ActivitiesPageSetUpIndex. If this dialog keeps the old key, it writes somewhere no other caller reads. It may also stop compiling if the old enum member is removed, which still needs a look. So both the save and the load in this view switch to Types.ActivityGroupBy. Nothing else about the flow changes: the radio choice and GroupByModelList are still stored on every non-throwing path.

A setting saved under the old key will probably not load after this change. The user then sees the existing no-saved-setting path, where the column list stays empty and the radio choice is unset. I'm not adding a migration here.

A test should save a grouping from the dialog and then read it back through GetGroupByModel under the same key. It should also confirm the dialog reloads the saved grouping when it reopens.